The model types (TableParametry, DataRD_analityk_P and the rest) are moving out of the old Model namespace into the LannoDex namespace. Code that still refers to Model.* breaks the build. Every program, including Zapis_RD_DSLPolaczony, has to compile against the relocated types.

In Zapis_RD_DSLPolaczony, which lives in namespace EMat.Zapis_RD_DSLPolaczony, the fields tableParametryLink2 and data_P_RdAnalityk are declared and created with the partially qualified names Model.TableParametry and Model.DataRD_analityk_P. Once those types sit in LannoDex, these names probably stop resolving. I could add a using directive, but the file already qualifies the type inline, and other files such as Zapis_DSLP_OdAnalWykazGR do the same. So I keep that style and change the prefix to LannoDex. Only the qualifier changes. The field names, their visibility and the construction in the initializers stay exactly as they are.

Across the project, every `using MelvoNia.Model` or bare `using Model` becomes `using LannoDex`. Nested NetTable types move to LannoDex.NetTable. Some MelvoNia.Main_Program and MelvoNia.AllPrograms imports now point at EMat. I still need to look for any remaining Model. qualifiers. There is no behavior to test here. A clean build of the whole solution is the check, and a quick run of this program should show that the parameter table still binds.